The serial-number history report loader uses a row counter and a voucher-condition string that it never declares itself. Probably this means the report does not build cleanly, or the two values live outside the routine. The report should own these values so it builds and loads on its own.

loadItemSerialNoHis declares its own working locals, such as i and CrPartyCode, at the top. From its name and the sibling report loaders, its body probably also uses a running row counter and a voucher condition string without declaring them locally. Under Option Explicit that fails to compile. If instead they resolve to something wider on the partial SerialNoRepModule class, one report run could see another's leftover count or filter. I still need to check which case applies. The simplest fix is to declare RowCounter As Long and VchCondition As String at the top of the routine, beside the existing locals.

I considered declaring them once at class level so every partial file could share them. I rejected that because it would couple unrelated reports. The sibling loaders, such as loadItemSerialNoStk and the batch and inventory ones, each get their own locals in the same way. One edge case is that an unassigned String is Nothing, so I need to confirm VchCondition is set before it is concatenated into SQL. Long is wide enough for large row counts. A test should confirm the project builds, that the history report fills its rows and progress as before, and that a second load does not start from a stale count or filter.